When a memory snapshot taken without instance detail is rendered as CSV for log4net, the output still carries the per-instance table header even though no instances were recorded. That section should be left out so logs hold only what the snapshot captured.

The CSV rendering writes the per-type summary, then a blank line, then always writes a "SUPERCLASS, TYPE, NAME, INSTANCE ID" header and loops over ClassDetails to list instances. There are two variants, one with a MEMORY column and one without. Neither checks whether the snapshot's Flags include SnapshotFlags.ShowInstances. Without that flag no instances were collected, so the reader gets a header over nothing, or it may touch instance data that was never gathered. The instance table is the last part of each branch, so I return early right after the blank line when Flags.HasAllFlags(SnapshotFlags.ShowInstances) is false. Both the memory and non-memory branches need the same guard.

This works only if the snapshot stays consistent. I also make the constructor start _ClassDetails as an empty list. The diff operator should return before walking instances when ShowInstances is not set, since none were recorded. A test should render a snapshot taken without ShowInstances, with and without memory detail, and check that "INSTANCE ID" never appears while the type summary does. It should also check that a FullyDetailed snapshot still lists its instances.